The sound volume option in the menu opens showing the voiceover volume instead of the stored sound volume, so its selection is wrong whenever the two differ. It should show its own setting, and the menu should refresh every option through their shared type.

Right now ReadCurrentValueFromGameOptions in the sound volume option calls GetVoiceoverVolume. It casts the result to int and compares its text against each entry in availableValueList. This is the voiceover option's logic with the same getter, so the sound selector mirrors the voiceover setting. The fix is to call GetSoundVolume and keep the matching as it is. The existing behaviour stays the same. The cast drops any fraction, so 49.9 becomes 49, and a stored value with no matching entry, such as 35, leaves currentIndex and currentValue as they were.

I also want callers to refresh any option through the common base. So this method becomes an override, and so does the same method in the fullscreen, language, resolution, voiceover and Twitch duration options. The base class probably needs a virtual or abstract declaration for this to compile, and any other option subclasses need checking. A test should store different listed values for sound and voiceover and confirm that the sound option selects the sound value. A second test should confirm that an unlisted value leaves the selection unchanged.